On the first enemy hit, the shot's effects stall. The scripted radio call (music swap, the two wireless clips and their waits, about 15 seconds in total) runs in the middle of resolving the hit. Everything else that the same shot should do waits until the call ends. The radio call should still play once, with the same timing, but only after the shot has been fully resolved. Separately, the empty-magazine click should respect the same `PlayerPrefs` "ON" setting that already gates the radio call.

In fireOneBullet, the branch that detects the first hit on an enemy checks `instruction` and `PlayerPrefs.GetInt("ON") == 0`. It then clears `instruction` and yields through the radio sequence in place: 2, 3 and 10 seconds of `WaitForSeconds`, with bg_Music1 and Stage_bg_Music1 switched on between them. Because those yields sit inside the raycast handling, the rest of the method waits behind them. That includes the later hit and enemy processing, so on that first hit the game reacts about 15 seconds late. I want the decision to stay where it is and the playback to move. I'll set a local `radioDue` flag at that spot, then run the identical sequence at the very end of the coroutine. Splitting the sequence into its own coroutine would also work, but keeping it inline preserves the current order and the exact delays with the least disruption. The sibling sniper scripts share this structure, with their own wait lengths, and get the same treatment.

Because `instruction` is cleared as soon as the flag is set, the call still fires at most once. OutOfAmmo plays `soundEmpty` unconditionally today, and I'll put it behind the same "ON" check. A test should confirm three things. The first hit's processing completes before any radio audio starts. The radio clips keep their order and delays. The empty click stays silent when "ON" is not 0.